Page-break estimation for the generated workbook assumes every sheet is printed portrait on A4. For sheets whose page setup is landscape, the computed printable height is wrong, so predicted page breaks and repeated header placement don't match what actually prints. The layout should respect landscape orientation.

Right now pageHeight is always built from 842 points, which is the A4 portrait height. The top and bottom margins are subtracted from it, each taken from the margins element and defaulting to .75 inch times 72. The result is then divided by the scale so it can be compared with unscaled row heights. A landscape sheet has only 595 points of vertical space. So for those sheets the code thinks each page holds far more rows than it really does. The header sum over rows 1 to 5 is then repeated on the wrong rows as well. The fix is to read the orientation attribute from pageSetup and use 595 when it equals "landscape", and 842 otherwise.

A missing pageSetup or a missing attribute falls back to portrait, which is the same behaviour as today. I'm matching the exact string "landscape", which probably fits how the element is written, but that is worth checking. If horizontal fitting elsewhere relies on page width, it probably needs the same swap, so that code still needs a look.

A test should take one sheet with identical rows and margins and set it to landscape and then to portrait. The landscape version should get its breaks at fewer rows per page, including when the scale is not 1.